The after-tax total on the sale form shows malformed text, with a stray "N" and a colon mixed into the digits, instead of a plain amount. It should show a clean number, consistent with the before-tax and tax fields, so cashiers see the right total.

The after-tax total is computed as before-tax plus tax minus the header discount, and is then formatted with "N0:0". That is not a valid standard format string. .NET reads it as a custom pattern, so the "N" and ":" come out as literal characters around the digit placeholders. The result looks like an N, the digits, a colon and a final digit. That is not a readable amount, and it probably breaks any later double.Parse of this textbox.

I considered switching to "N0", but that adds culture-specific group separators, and rounding could trip up parsing elsewhere. The tax field uses a plain ToString() and its value is read back with double.Parse, so I use the same plain ToString() here to match. This means fractional results now show their decimals and are no longer forced to whole numbers. A test should check that the total for a known before-tax, tax and discount combination displays as that plain number, and that double.Parse reads it back to the same value.